Executing a layout ignores or mishandles the selections on the cube's other entities. With rows on Product and a filter that selects only customer 2, each product row should show only customer 2's sales. Today the rows do not come back narrowed that way, and the proxy path that runs several layouts shows the same problem. Separately, when a spread cell is written back with an unknown cube name, or with a coordinate count that differs from the cube's number of entities, the update should be refused with a clear error code. Nothing from such a cell should reach the cube's data.

A layout's rows are computed per element of the row entity. The filters carry selections for other entities too, such as a selected Customer. Those selections should restrict which cells are summed into each row, but the values that come back probably only honour a selection on the row entity itself. The multi-layout proxy test currently expects 1 and 6 for the product rows under a customer 2 selection. That looks like the result of ignoring or misapplying the Customer selection; under the selection the rows should be 0 and 4. So when the engine sums a row, I need to apply every selected entity of the cube, not just the row axis. The fix belongs in the shared execution path so that ExecuteLayoutToSpread and DirectlyExecuteLayouts agree, rather than patching each entry point separately.

On write-back, UpdateCells takes SpreadCellChangedClass items with a CubeName and a Coordinates list. It needs to look the cube up first and return an ErrorCode of UnknownCube when it does not exist. If the number of coordinates is anything other than exactly one per entity of the cube, it returns WrongCoordinates. Checking only for too few coordinates is not enough. A cell with one coordinate too many must also be rejected rather than truncated, because silently dropping a coordinate would write the value somewhere the user never meant.

The tests should pin down several things. Rows on Product with customer 2 selected give 0 and 4. The proxy expectation changes to match. An update on a cube named "Costs" returns UnknownCube. Appending an extra coordinate to an otherwise valid cell returns WrongCoordinates. After both refusals, the unfiltered by-product totals are still 14 and 6, which proves that neither refused cell was stored. Other callers of the row computation probably need a look to make sure none of them depended on the old, unnarrowed totals.